When a floating panel group is reattached to a DIY page, only its active tab comes back. It is docked as a fresh widget, so the group's other tabs and their configuration are lost. Reattaching should bring the whole floating group back intact, with all of its tabs and settings.

Right now the reattach path picks a single widget key, either the active tab's key from `reattachNode.Tabs[reattachNode.ActiveTabIndex]` or the node's own `WidgetKey`, along with `reattachNode.Title`. It then applies a `DockWidgetCommand` at `DockPosition.Bottom` on `tab.Root`. That command builds a new widget from the key, so every inactive tab is dropped, and probably any per-widget configuration on the active one too. The existing comment even admits the other tabs do not come along. The fix is to insert the floating node itself with an `InsertNodeCommand` at the same position, so the tabs and their configuration travel with it. The standalone title variable then goes unused.

I keep the `widgetKeyForDock` guard so an empty node still isn't docked. I also keep routing the result through `DiyTabTopologyCoordinator.TryApplyRootMutation`. I still need to check that `InsertNodeCommand` exists with that signature and accepts a node detached from its floating host. A test should reattach a multi-tab floating group and assert that all tabs, the active index and per-tab settings survive.